The star dragon document does not remember what the server says about count rewards or roll results. Today it keeps only the star dragon info reply. Once a count-reward notice or a roll reply arrives, its items, count, result, luck, total rolls and luck index are lost. The UI and other code need them kept and readable afterwards.

Right now this document keeps one thing, StarDragonInfo, set from the info reply in a single setter. Nothing holds on to the count-reward items or to the outcome of a roll. The protocol types carry these values: StarDragonCountReward has item_list and count, and StarDragonRollRes has result, items, luck, total_count and luck_index. Without a place to keep them, whatever handles them can only drop them. I'm following the pattern the info reply already uses and that one sibling document uses: public getters with private setters, written by one Res-style method. So I add ResnowReward(items, count) and ResnowLottery(items, result, luck, totalCount, luckIndex).

The lists start out empty rather than null, so readers can loop before any reply arrives. The callers still need checking. They must pass the proto's unsigned count and luck values as int, and result from an ErrorCode, so the conversions belong there. I'm keeping luck_index as uint. Each call replaces the stored list reference; it does not copy the list. A test should pin that both setters overwrite every field, and that the defaults are empty lists and zeros.